In the ladder-climbing update handler, the two readings are bound to the names `observed` and `observation`. Those names are nearly identical and say nothing about which is the pre-update state and which is the post-update state. That makes the completion check easy to misread or break. I want the names to make the before/after roles obvious, with no change in behaviour.

The handler pattern-matches `before` into `observed` and `after` into `observation`. It then requires `SameClimb(active, observed)`, requires `observed.Phase` to be between 1 and 14, and requires `observation` to match the active climb's `System` and `Epoch`. If any of that fails, it clears `_active`. When `observation` reads Phase 0, Kind -1 and Index -1, it posts the "ClimbingFinished" announcement and logs "finished". Otherwise it drops tracking if `observation` no longer matches the climb. The logic is fine, but the names are the problem. "observed" and "observation" are forms of the same word, and a reader has to trace back to the pattern to learn which is the earlier reading. That is risky when the idle-state test must apply to the after state and the phase-range test to the before state.

I'm renaming them `beforeState` and `afterState` so each mirrors its parameter. I'm keeping the local-binding pattern rather than using `before.Value` directly, since the non-null bindings are what make the guard concise. Every use inside the method has to switch over, including the final `SameClimb` call. No conditions, constants or messages change, so existing behaviour tests should pass unchanged. A test worth pinning down is that the finish announcement fires only for an active before state followed by an idle after state.